Discovered Fire TV devices come out wrong. Each device's base URL is malformed, so it cannot be used to reach the device. The unique id in the mDNS TXT record is never picked up. The device's name and UUID also end up swapped. Discovery should give every device a usable HTTP base URL built from its IP and port, the id from its TXT record, and the correct name and UUID.

The FireTVDevice constructor builds baseUrl by passing "pq2{" plus the IP, an empty string and the port to Uri.TryCreate. That is not a valid absolute URI: there is no scheme separator and no colon before the port. So baseUrl stays null, or at best is garbage. It needs to be "http://" + ipAddress + ":" + port, with isSecure still false. In the resolve handler, the TXT loop compares the lower-cased key against "fn??". No real key matches that, so uuid is never filled from the record. The key I want is "id". The existing comment above the construction call already says the arguments go in the opposite order, which leaves Name holding the uuid and UUID holding the name. The fix is to pass uuid first and name last, matching how the constructor uses them. Reordering the call is smaller than changing the constructor signature, whose other callers I would have to check.

Once the order is fixed, that comment no longer describes the code and should be rewritten. An IPv6 literal in ipAddress would need brackets in the URL. The IPv6 override afterwards probably touches the host, and I still need to look at how it rebuilds the URL. Tests should check that baseUrl equals the http URL with IP and port, that an "id=" TXT entry (case-insensitive key) fills UUID, and that Name and UUID are not swapped.